Calling Dispose on a tree list view collection that has no CollectionChanged subscribers returns early, so its children are never cleared and their child models are never disposed. Dispose should always clean up the children, whether or not anything is subscribed.

Right now Dispose checks whether CollectionChanged is null and returns immediately if it is. The comment even admits this skips ClearWithDispose. That means a collection nobody subscribed to, which is a normal state for items never bound to a view, keeps its children and never disposes their child models. The early return was only meant to guard the handler-detach loop, since GetInvocationList on a null delegate would throw. The cleanup further down has nothing to do with subscribers.

So I'll invert the condition and put only the detach loop inside it, letting execution fall through to the clear-and-dispose step in every case. I'm choosing this over keeping the early return and duplicating the cleanup, because one path is easier to keep correct. The comment about skipping ClearWithDispose goes away. A test should dispose a collection with no subscribers and assert its children are cleared and their models disposed. It should also check that a subscribed collection still gets its handlers detached.